The member registration flow has no automated check for a confirmation address that differs from the first one on the mail-address screen. A test is wanted for item A9. It should confirm that the form's input message for U077 appears under the second address field and that no mail is sent, so that this behaviour cannot silently regress.

The tests in this class drive the app through the Host and fake Server provided by StartTests.Run. They start anonymous registration on the main thread with MemberRegistrationAnonymousAsync, start the host against the server's BaseUrl, and then issue "click" and "type" commands. Neighbouring tests cover other items, such as A11 for renaming a card. Nothing covers A9, a mismatched address pair. I am adding a test that follows that same pattern. It navigates through ticketPurchaseButton and registration_button, types hanako@example.org into editText_MailAddress1 and hanako@example.com into editText_MailAddress2, then clicks button_Submit.

The assertions pin down two things. First, textView_MailAddressValidation2 holds exactly the message from ApplicationErrorCodeExtensions.MessageString for U077. I compare against that helper rather than a literal string, so a wording change does not break the test. Second, run.Server.Mails is empty, which proves validation stops the request before any mail is sent. Choosing addresses that differ only in the domain suffix checks that the whole string is compared. The test is self-contained, so nothing else in the project needs to change.